The budget-execution ROB report is exposed under the name "Melletec_budzetu" in the import, export and browse programs of the 170_226 module, including the model table type. That name is wrong. The report is about budget execution ("Wykonania budżetu"), and the odd label makes the code hard to search and confusing next to the other ROB reports. Every class, form, data source, table field and report type for this report should use the Wykonania_budzetu name. The fixed-width record layout, the fields that are read and the behaviour must stay exactly as they are.

Today the import report class, Report_Import_ROB_Melletec_budzetu_Import_ROB_Melletec_budzetu, holds a private reference to its Import_ROB_Melletec_budzetu parent. Its Read override fills parent.tableROB_Melletec_budzetu from fixed-width text slices: Poz_gwna at column 0 width 10, Poz_szczegowa at 11 width 10, Kod_wiadczenia at 22 width 7 passed through Language.ValStr with the field's format, and the three Obroty sums at columns 30, 56 and 82, width 25 each. Nothing is broken in that logic. The only problem is the identifier, which does not describe the report.

The name has to change consistently or nothing compiles. The report class names its parent type, the parent form owns the tableROB_Melletec_budzetu field of type ZENRIVAN.Model.TableROB_Melletec_budzetu, and the export and browse programs mirror the same pattern. I am renaming in one sweep: the model table type, the import and export forms, their report classes, the browse table and its row class, the DataSourcetable fields and the IO engine field. I considered leaving the model type alone and renaming only the UI classes, but that would keep the wrong name in the field accesses on every line of Read, which is exactly what this is meant to fix.

Behaviour must stay identical. The TextRead offsets, widths and line arguments, and the ValStr call with FormatK_Kod_ze_slownika, are kept character for character. Only the table field name in front of them changes. The member names inside the table, such as Poz_gwna, Suma_Kod and Obroty_String, are not part of this rename. Some places probably refer to these types by string rather than by symbol: designer files, resource names, reflection through FieldStack, or any configuration that registers forms by name. Those still need a search, because the compiler won't catch them. Any persisted layout keyed on the old class name may also need a look.

For testing, the main check is that the solution builds with no leftover Melletec reference. After that, a regression test should feed a known fixed-width record through the import Read and assert that all six fields land in tableROB_Wykonania_budzetu with the same values as before the rename. The export and browse screens should also still open and bind their data sources.